In DeviceHasSocketBdAddrPrefix, the local that records whether a paired device's Bluetooth address matches one of the configured elrizo bdaddr prefixes is named just "b". Readers cannot tell what it means. Rename it so the method reads clearly, with behaviour unchanged.

DeviceHasSocketBdAddrPrefix loads the elrizo_bdaddr_prefixes string array from resources. It walks the prefixes and sets a bool named b to true on the first one that device.Address starts with, using a case-insensitive en-US comparison, then breaks and returns b. The logic is fine. Only the name is the problem: "b" says nothing about what the flag means, and this sits beside other cleanup in the Capture helpers, such as dropping needless casts and ternaries and qualified Shift names. I'm renaming it hasPrefix to match the method's question.

I could return true straight from inside the loop, or turn it into a LINQ Any. But keeping the existing loop-and-break shape keeps the edit small and behaviour plainly identical, so I'll rename only. Nothing outside the method uses the local, so nothing else needs to change. No new test is needed, though an upper-case address should still match a lower-case prefix.